When I retarget a task dependency in the grid and the new target would create a circular link, the app shows the circular-link message, but the original dependency has already been deleted. The original link should stay in place when a retarget fails.

Right now the retarget path removes the old link first. It fires FireBeforeLinkRemoved, calls ProjectController.Remove and fires FireAfterLinkRemoved, and only then tries to create the replacement with the same subtype and lag. When creation returns null because of a cycle, we show the message box, but the project has already lost the old link. The comment even says so. Checking for a cycle before removing would need its own cycle test that ignores the old link. The project already supports transactions, so it is simpler to wrap the remove-and-add in one transaction named "Dependencies.Update". On failure I abort it, which should restore the old link. On success I commit it before firing the added-link events.

Listeners have already seen FireAfterLinkRemoved for the old link. On abort I fire FireAfterLinkAdded for existingLink so the grid shows it again. I still need to check that existingLink is the right object after an abort, or whether the restore hands back a new instance. A test should retarget into a cycle and assert that the original link still exists with its original subtype and lag. A second test should check that a valid retarget still commits.